When a frost punch cube's duration runs out, it plays the ice blast sound but stays in the world. It should shatter and disappear at that point, and if it was activated, its parent's floor contact layer should be restored first. Otherwise a leftover cube lingers and the parent keeps an altered floor contact layer.

Right now Update calls Explode once the duration stopwatch fires and exploded is still false. Explode only sets exploded and plays "IceBlast" with SoundManager.PlayAudioWithDistance. Explode never removes the cube, so the timeout gives audio and nothing visible. Update already has its own removal path, which resets parentEntity.floorContact.layer to ogLayerMask for an activated cube. I want the timeout to do the same cleanup and then call PlayIceEffect and Destroy(gameObject).

I keep the exploded guard, since Update still checks it and the shatter must happen only once. I could route the timeout into the existing removal path in Update, but adding the cleanup to Explode keeps it in one place. The layer reset needs a guard: only for an activated cube, and only when both parentEntity and its floorContact are non-null, because the parent may already be gone. A test should check that after the duration the cube is destroyed, and that an activated cube's parent has its floorContact layer back at the original value.